In the menu-localisation loop, the nested-item variables have cryptic names, `vv` and `childItem2`, which make the two levels of menu traversal hard to follow. Rename them so each name says which depth it holds. Translation behaviour must stay exactly the same.

The loop walks each top-level item's Items. It casts each child to MenuItem as `vv` and skips it if the cast fails. It sets the child's Header from GetString with its Tag and `langue`. Then it iterates `vv.Items.OfType<MenuItem>()` as `childItem2`, which quietly skips Separators. The names hide which level of the menu each variable refers to. `childItem2` also reads like a sibling of `childItem` rather than a descendant. I will rename them `childMenuItem` and `grandChildItem` so the hierarchy is readable. I am leaving `childItem` alone, since it is still the untyped enumeration variable.

This is a pure rename. The null check, the Tag null guard, the Items.Count check and the OfType filter stay as they are, and depth still stops at the grandchild. Neither new name collides with `v`, `childItem` or `langue`. The same cleanup is being done in other files (`ok1`/`ok2`, `pp`, a misspelled field). A test should confirm that Headers for Tag-bearing child and grandchild items are still translated and that Separators are still skipped.